The statement node classes, ContinueStatement among them, derive from a base class reached through a namespace called `s`. That name says nothing about what lives there and makes the code hard to navigate. Every node should derive from `CodeModel.Nodes.CodeModelNodeBase` so the hierarchy reads clearly.

ContinueStatement sits in SharpRecognize.Syntax.Statements and derives from global::s.CodeModelNodeBase. The sibling nodes (BreakStatement, ReturnStatement, TryStatement, BlockNode and the rest) also derive from s.CodeModelNodeBase. Many of them live in namespaces like eu, hj or ds, which are just as unclear. The base class is moving into a namespace named CodeModel.Nodes, so every reference to it needs to move too. Otherwise the build breaks.

In this file I only change the base type to global::CodeModel.Nodes.CodeModelNodeBase. I keep the global:: prefix so the name cannot resolve against a nested CodeModel inside SharpRecognize.Syntax.Statements. The namespace and the interface list stay as they are. The other statement classes, apart from BlockNode, move into Statements, Statements.Jumps, Statements.Loops and similar namespaces, so anything that names them by their old namespace probably needs a look. A full build is the real check here. A test should confirm that a continue statement still parses into a node and that its children are still visited, skipping null tokens.